A test helper asserts that exactly one "softwareversion" parameter shows its warning as a button. It filters with Where and then calls Assert.Single. This triggers an xUnit analyzer warning and gives a less useful failure message. The assertion should express the same check idiomatically.

Right now the helper gathers the parameter collections of every device.ParameterGroups entry plus device.Parameters. It filters them with Where for those whose "softwareversion" parameter has DisplayWarningMessageAsButton set, and passes the result to Assert.Single. xUnit offers an Assert.Single overload that takes the collection and a predicate. The analyzer probably flags the Where-then-Single form and recommends that overload. The predicate form also reports failures better, because it evaluates the condition itself instead of seeing only an already-filtered sequence.

The fix is to move the lambda unchanged into the second argument of Assert.Single. The meaning stays the same: exactly one matching collection, failing on zero or more than one. I keep the preceding Assert.True on the slot-specific parameter as it is. The Single check still pins down that only the targeted slot (or the device root when slot is 0) gets the button.